The map screen's buttons are named `btnNextt` and `btnPlayy`, with doubled trailing letters. The typos show up in the view, the presenter, the tests and the printed output, such as "btnPlayy (disabled)". They should be spelled `btnNext` and `btnPlay` everywhere, so the code reads cleanly and is easy to search.

Today `MapView` declares the two buttons as `btnNextt` and `btnPlayy`. The presenter swaps them once the player is past the mode panel. It also toggles `btnPlayy.interactable` depending on whether the selected map is `Locked`. The route tests assert on those same fields, and they assert on the printed label "btnPlayy (disabled)". That label probably comes from the field or object name, so renaming the field changes what is printed. I rename both fields to plain English rather than keep the old names behind aliases, because nothing gains from the typo.

The view, the presenter and the tests all have to move together. The field names probably appear in serialized scene references too, so I still need to check that the Inspector bindings survive the rename. If they don't, I either re-wire them or add a FormerlySerializedAs attribute. In `RouteTests`, the tests should keep pinning the same behaviour under the new names. Play is shown and Next is hidden after selection. A locked map prints "btnPlay (disabled)". Picking map 0 makes `btnPlay` interactable again.